Query methods on the trading API report success even when the request never goes out. When the connection is down, or the underlying publish otherwise fails, calls such as the position summaries, close-out detail queries, foreign-futures trade record queries, inventory, statement and realized-profit queries still return ORDER_SUCCESS (or NO_ERROR in the securities queries). The caller then waits for a reply that will never come. Each of these methods should return ORDER_RETURN_CODE.UNKNOWN_ERROR when the send fails, so applications can detect a disconnected session and retry or alert the user.

Right now every query method in this file builds its message block, calls this.Publish with the topic, data type and bytes, logs the request, and then returns ORDER_RETURN_CODE.ORDER_SUCCESS no matter what happens. Publish returns an sbyte, and the multi-packet queries already treat a non-zero value as failure. In the 228 and 313 close-out queries, the historical close-out query, the foreign-futures close-out query and the foreign-futures trade record summary, a non-zero Publish result removes the pre-registered entry from MultiPacketContents. So the code already knows the send failed, cleans up its own state, and still tells the caller everything went fine. The single-packet queries (inventory, statement, securities inventory, full-delivery stocks, net settlement, securities statement, realized profit, foreign-futures trade record detail) throw the result away entirely.

The cause is simple: the return value is computed and then ignored. The fix is to keep the Publish result in a local and base the return on it, 0 giving ORDER_SUCCESS and anything else giving UNKNOWN_ERROR. For the multi-packet branches I assign the result to the variable named success before the existing `!= 0` check. That way the cleanup and the returned code come from the same single call, and I do not call Publish twice. For the VIP position summary, the foreign-futures position summary and the customer close-out detail, success already appears to hold the Publish outcome before the return, so only the return expression changes there. I still need to confirm that success is declared as an sbyte in each of those methods and set from Publish, not from something else, before relying on it. The 228 and 313 branches and the historical queries assign into an existing success too, so the same check applies to them.

I considered adding a dedicated return code for "not connected", but UNKNOWN_ERROR already exists and is what the companion securities query file will return. Inventing a new enum value would make the two files disagree and force callers to handle one more case. I also considered throwing an exception, but these methods already communicate through return codes, and callers probably branch on them rather than catching.

Edge cases: in the multi-packet queries the registration happens before publishing, on purpose, because a reply may arrive before registration otherwise. The removal on failure stays as it is. The log line still runs after a failed send, which keeps a trace of the attempt, and I keep that. Early branches that return before publishing, such as validation failures in the else arms, are untouched.

The other query file has to change the same way, returning UNKNOWN_ERROR instead of NO_ERROR when Publish fails. Otherwise the API is inconsistent across product lines. Callers that compared only against ORDER_SUCCESS were already fine; anything that ignored the code will keep ignoring it.

A test should connect, run a normal query to show the happy path is unchanged, then call Disconnect and assert that several representative methods return UNKNOWN_ERROR. Those are RetrieveOrders, RetrieveFFPositionSumEx and OptConstituteAll, which cover a multi-packet query and single-packet ones. Ideally it would also check that MultiPacketContents holds no leftover entry after a failed multi-packet query.